In the diamond window of the game editor, each per-colour count field and the on-board icebag count field take one character. If a designer types anything other than a digit there, such as a letter, minus sign or space, the editor tries to parse it as a number and throws an exception on the next GUI pass. That breaks the window while someone is editing a level. Non-digit input in these count fields should be treated as an empty count, with no fields shown, instead of crashing. Digit input should keep working exactly as it does today.

In diamondWindow, seven count fields, topCount[54] through topCount[60], come from GUI.TextField calls with a maximum length of 1. The OnBoardDiamond_count field under the "OnBoardIcebag" toggle works the same way. Each result is checked only against string.Empty, and then int.Parse runs on it to decide how many per-item fields to draw. The length limit keeps the value to one character, but nothing checks which character it is. So "a", "-" or " " passes the empty check, and int.Parse throws a FormatException inside OnGUI. That is the crash.

I want to accept digits and treat everything else as empty. A small static helper that returns the string unchanged when every character is between '0' and '9', and string.Empty otherwise, does that. It fits the existing check: the `!= string.Empty` guard and the loop stay as they are, and only the assignment changes to wrap the TextField result in the helper. Since the cleaned value is written back into topCount and OnBoardDiamond_count, the bad character is removed from the field itself. The designer sees it vanish rather than linger as stored text that never displays anything.

The code suggests other approaches. One is to swap int.Parse for int.TryParse at each loop. But TryParse would accept things int.Parse also accepts under the current culture, such as a leading sign or whitespace. With one character, "-" or " " fails anyway. More importantly, TryParse leaves the bad character stored in the field, and I would have to change eight loop headers instead of eight assignments. Another is a char.IsDigit check, but that accepts Unicode digits from other scripts, which int.Parse may not handle. An explicit ASCII range check matches exactly what int.Parse will accept for a single character.

For edge cases, the empty string loops zero times and comes back empty, which is correct. "0" is kept and draws no fields, as it does today. Values that already hold a digit are unchanged, so saved or loaded counts behave the same. The helper checks every character, not just the first. That matters if one of these strings is ever set elsewhere to something longer than one character, for example from loaded level data; such a value would only be kept if it is all digits. Even then, a long all-digit string could still overflow int.Parse. That only happens when the string is set outside this field, and whatever fills topCount should probably get a separate look.

Nothing else needs to change in the drawing code. The per-item fields inside each loop are untouched. Other windows in the partial GameEditor class probably have the same TextField-then-int.Parse pattern, and they would need the same treatment. This change is limited to the diamond window, and I will check the other windows separately rather than assume anything about them.

A test should pass the helper "", each digit "0" through "9", and non-digits such as "a", "-", " " and a non-ASCII digit. Empty and digits should come back unchanged; everything else should come back as string.Empty. A multi-character case like "12" should pass through and "1a" should come back empty. The property that matters is that any value the helper returns is either empty or safe to pass to int.Parse for one-character input, so the window can no longer throw on a typed letter.